Each revision entity decides whether to veto save, update and delete by checking its own differently named RiaSession mode flags, such as EnableSave, InsertRevisions, OpenCreate or Commit. Opening a session for revision writes therefore means knowing every class's private flag names. All revision entities should respond to one shared set of add, update and delete flags.

In this class, the ILifecycle save, update and delete handlers each ask the NHibernate session for its RiaSession. OnSave returns NoVeto only when Mode has the EnableSave bit set, OnUpdate only when EnableUpdate is set, and OnDelete only when EnableDelete is set. A session with no RiaSession is vetoed. That structure is sound. The trouble is the vocabulary: sibling revision classes test EnableSave, InsertRevisions, EntityRevisionWriting, OpenCreate, Commit or SaveRevision for the same operation. So a caller must set a whole collection of bits to get consistent behaviour.

I am keeping each method's bit test and control flow, including the per-operation separation that the comments describe, and only changing which flag is tested. Each operation maps to the matching shared flag, so save uses the add flag. I am not merging the three checks into one "revisions writable" bit, because update and delete must stay independently grantable.

Every sibling revision class needs the same rename. So does the enum, which needs the three shared members. Any code that builds RiaSession modes using the old names still needs a look. A test should pin down three things: a mode carrying only the add flag allows OnSave but vetoes OnUpdate and OnDelete, each other flag works the same way on its own, and a missing RiaSession is still vetoed.